Opening an existing follow-up for editing in frmFollowupDetails does not work on Mono. The follow-up time and the next follow-up time are not filled in from the saved record. The follow-up type and remind-before dropdowns also stay unselected. On .NET the same screen loads correctly. The edit screen should show the stored values on both runtimes, so users can change a follow-up without having to re-enter everything.

When a follow-up is loaded, the screen takes its row from dt_FollowUpDeatil. It assigns the stored time strings ("22:16") to dtpFupTime.Text and dtpNextFupTime.Text. It assigns the raw id columns to cboFupType.SelectedValue and cboRemindBefore.SelectedValue. .NET's DateTimePicker.Text uses DateTime.Parse, which turns "22:16" into today at that time. Mono's Text only accepts the picker's own display format ("HH:mm tt"), so the time is lost. For the combos, the ids are Int64 in the detail table but Int32 in the bound lists. .NET converts between the two, while Mono matches only when the types are the same, so nothing gets selected.

I'll parse the time myself and set .Value, which is the same result .NET gives. I'll cast the ids to Int32 with CInt before assigning them. I'm not changing the table or list types, because that would touch other screens. The date fields already work and stay as they are. Because the Try/Catch shows errors in a MsgBox, a test with a DialogAnswerer should expect no dialogs. The follow-up job test should edit a saved follow-up and check that the time, type and remind-before values come back.